The DiamondsDialog confirmation callbacks name their first parameter `boo`, which reads like a typo and does not say what the flag means. The parameter should carry a name that states that the user confirmed the diamond spend. Readers of the exchange handler in ActFestivalShopItem, and of the other dialog callers, should be able to follow the logic without guessing. Behaviour must not change.

In `onClick`, the exchange button opens `DiamondsDialog.show` with a formatted confirmation string and the tip flag from `Data.checkDiamondsTip(DiamondsTip.ActGoldSignExchange)`. The callback gets `(bool boo, bool check)` and sends `CMD.ActFestival_exchange` with `_info.id` only when `boo` is true. That first argument is the user's confirmation, so `yes` says what it means and `boo` does not. A longer name like `confirmed` would also work. I'm choosing `yes` so the callback reads naturally as `if (yes)`.

This is a pure local rename. The parameter is lambda-scoped, so nothing outside the callback is affected. I only need to make sure no enclosing local is already called `yes`, because that would shadow it or clash with it. For consistency I'm applying the same rename in the sibling callbacks in ActGoldSignItem, ActGoldWishPanel, ActFestivalCalendarPanel and FortuneCatPanel. `check` keeps its name everywhere. There is nothing new to test. A build, plus a quick check that confirming still sends the exchange and cancelling does not, is enough.